Malformed templates given to TemplateGenerator are not covered by any test. A stray end marker after text, or an if whose closing marker is missing or malformed, must make rendering fail rather than quietly lose the rest of the template. A test is needed so a regression here gets caught.

The existing tests check that harmless fragments pass through RenderString unchanged, for example "a [!e" renders as itself. Nothing yet covers markers that parse as directives but do not form a valid structure. If such input silently lost everything after the bad marker, the generated project files would be wrong and nobody would notice. So I want one test that pins the failure. I define symbol A as "1" so the if branches are live and any failure comes from structure, not from an undefined symbol. I cover three shapes: a lone [!endif] between text, an [!if A] that never closes, and a nested if whose inner closing marker is broken ("[!endif[!endif]]").

The test only asserts and leaves the generator alone. That assumes RenderString already refuses these inputs, which I still need to confirm. Assert.Throws<Exception> matches the exact type, not a subclass. So I also need to check that the generator throws a plain Exception in all three cases, not something like InvalidOperationException. If it does not, the test has to change.